When an add-in is registered from its .addin manifest path, the generated Package.dtx records the wrong Assembly parameter: it keeps the .addin file name rather than the .dll file name. The package then points at a file that is not the assembly. The Assembly value should always be the DLL file name, whichever path is passed in.

SetAddinDllData already turns the incoming path into a DLL path by replacing ".addin" with ".dll" and storing the result in _dllFullPath. However, _assemblyName is taken from the raw argument. Given "InfiniClassifier.addin", the assembly name stays "InfiniClassifier.addin", and the Assembly parameter that CreateDtxFile probably writes from it is wrong. _className uses the file name without its extension, so it comes out as "InfiniClassifier" either way. The fix is to derive _assemblyName from the normalised _dllFullPath, so the two fields cannot disagree. Adding a second extension swap at the point where the file is written would only repeat the logic that already exists. A path that already ends in .dll is unaffected.

The existing test passes a .dll path, so it never exercises the bug. I'll switch it to pass the .addin path and assert that the DTX contains the Assembly parameter with the value "InfiniClassifier.dll". The assertions for ClassName, Status, the definition line and AppId.txt stay as they are.